In the thermostat model setup, each setting (relay mode, relay pause, minimum operating temperature, digital input, pressure thresholds, analog input, restart type) is created with a hard-coded number as its last constructor argument, while it is stored in the `Contens` slot named by a constant. If a constant and its typed number differ, or the layout is reordered later, a setting's own number no longer matches its slot. Each setting should always carry the number of the slot it actually occupies, so the two cannot drift apart when the layout changes.

Right now each entry in `Contens` is stored under a named index such as `_type_Relay_`, `_Trelay_`, `_Toff_`, `_din_`, `_Ppor_`, `_Pmax_`, `_Ais_` and `_type_reset_`. The `IntContent` or `FloatContent` object built for that slot gets a separate literal as its last argument: 0, 1, 2, 3, 4, 5, 6 and 7, in the order they appear. That argument is probably the item's position or identifier inside the model, used when the item refers back to itself or reports changes and errors through `Item_eHAS_Changed` and `Item_eHAS_Error`. I still need to confirm what the constructors do with it. The literals are only correct while each constant happens to equal the number typed next to it.

Keeping two sources of truth for the same fact is the real problem. The slot is named and the self-number is a bare integer, so nothing ties them together. If someone inserts a parameter, reorders the constants or changes a value, the slot moves and the typed number stays behind. Events would then carry the wrong index, and any code that looks items up by that number would act on a neighbouring setting. I have not checked whether every constant equals its literal today. If they all match, the change keeps behaviour as it is and removes the trap. If any differ, it fixes a real mismatch.

The simplest fix is to pass the same constant that names the slot: `_type_Relay_` for the relay mode, `_din_` for the input, and so on. I considered renumbering the literals to line up with the current constant values, but that only fixes today's layout and invites the same drift later. I also considered having the container stamp the index onto each item when it is assigned. That would mean changing how `Contens` is filled, or the content classes themselves, which is a much wider change than needed. Passing the constant keeps the constructors' signatures as they are and puts the link in one obvious place.

There are a few cases to watch. The `_din_` entry is built in two branches depending on `Num == 2`, with default 2 or 1, and both branches have to receive `_din_`, not only one. The float entries `_Ppor_` and `_Pmax_` take the index after the format string, so the constant goes in that final position. Defaults, limits, names, `OnlyOneStep` and the `StrGetVal`/`StrGetPreVal` hooks stay exactly as they are. The constants also need to be distinct and within the bounds of `Contens`, or two items would report the same identity.

The same habit shows up elsewhere. In the other model file the value-to-string helpers read `Contens[0]`, `Contens[1]` and `Contens[8]` directly. They should read `Contens[_Vel_]`, `Contens[_KV_Stop_]` and `Contens[_Kv_Siz_]`, so that helpers like `StrGetVal2` and `StrGetVal3` always look at the item they describe. I should also search for other bare numeric indexes into `Contens`, including the handlers that receive the item number, and make sure they compare against the named constants too.

A test should build the model for both `Num == 2` and another `Num`, then check that every entry's stored index equals the slot it sits in. It should also check that raising a change or error on an entry reaches the handler with that slot's constant. The `_din_` default should stay 2 when `Num == 2` and 1 otherwise. A check that the constants are unique would catch any future collision.